Diodes don't work as circuit elements. Forward voltage, maximum voltage and maximum current can be set but never read back, so the inspector and saved files can't show or keep them. Changing the forward voltage has no effect on how the diode conducts. A new diode has no anode or cathode leads and no electrical model behind it. Its description and Wikipedia link are empty. Diodes should expose these values, keep the simulation in step with the forward voltage, present two connectable leads, and show proper help text. Diode colour should also feed into the lit appearance.

Right now `DiodeBase` declares backing fields `fwdrop`, `maxVoltage` and `maxCurrent`, but their properties have only empty setters and no getters. Assigning does nothing, and neither the Json serializer nor the `Inspector` can read them. `DescriptionText` and `WikipediaUrl` are get-only auto-properties that are never assigned, so they return null. The constructor is empty, so nothing sets up `model` and no ports are ever registered. In the appearance update the last step calls `hue.SetColor(...)` with a freshly built `SCNVector3`. It should simply store the scaled colour back into `hue`, which is probably a field the next frame reads. There are also two `using` lines for the mutators namespace that the file doesn't need.

I'll follow the pattern the other elements use. Each property gets an expression-bodied getter over its field, and the setter goes through `SetProperty`. For `ForwardVoltage` I only push the value into `model.ForwardDrop` when `SetProperty` reports a real change. Building the underlying library diode isn't free, because the `ForwardDrop` setter replaces it, so unchanged writes should skip it. `MaxVoltage` and `MaxCurrent` only need the notification.

The constructor builds `new DiodeModel(fwdrop)`, so the model starts from the default drop. It then registers two leads. The anode, where current enters, uses `Lead("Anode", AnodePortWireLength)`. The cathode uses `Lead("Cathode", -PortWireLength)`. Port order matters because `nets[0]` and `nets[1]` are handed to the model in step code, so anode must stay first. The description becomes "Diode" and the URL points at the Wikipedia diode page. The `Diode` subclass overrides the URL with the same value and gets its own colour, mutation and geometry.

One edge case is deserialization. The serializer will call `ForwardVoltage`'s setter after construction. That rebuilds the model only if the saved value differs from the default, and the model is already consistent otherwise. I also need to check that subclasses calling `base()` don't register ports a second time. A test should cover several things:
- the three properties round-trip through get and set;
- setting `ForwardVoltage` updates `model.ForwardDrop`, and setting it to the same value leaves the model alone;
- a new diode has exactly two ports in anode-then-cathode order;
- `DescriptionText` and `WikipediaUrl` are non-null;
- serializing and deserializing a diode keeps the forward, maximum voltage and maximum current values.